The effective-length routine for apex bolt rows no longer lines up with the rest of the calculation code. Its feature gate is read differently from the other apex checks, and its extension-row calls use helper names that do not match the current ones. The routine should build again and behave as before. With the gate off, no row lengths are written. Extension rows still get both lengths from the plate and bolt widths in millimetres.

CalculateEffectiveLengths goes through rowsData only when flag 100 is set. For rows with Mx > 0 it fills LeffNc and LeffCp from the row's E, Mx and Ex and from the plate and bolt widths, each converted with SQX.ValueToMilli. It then stores the lengths on the row. The gate currently goes through RuntimeChecks.Flags.IsSet. The neighbouring apex web check tests its own number, 104, through a different accessor whose name is unclear. I'll switch this routine to that same accessor with 100, so every calculation reads its flags one way. The routine's behaviour is meant to stay the same: when the flag is not set, the method does nothing. I won't change what the gate decides or add any other path around it.

The extension helpers now go by ExtensionNonCircularLength and ExtensionCircularLength. I'll point both calls at those names and keep the arguments exactly as they are, including the millimetre conversions and the order of E, Mx, Ex and the widths. I considered keeping the old GetExtension… names as thin wrappers, but that would leave two names for one formula. I still need to check that nothing else in the project calls the old names. The NextToStiffener branch and the others are left alone. A test should cover two cases. With the flag off, rows keep their previous Lengths. For an Mx > 0 row, LeffNc and LeffCp must equal the helper results computed from the millimetre widths.